Dropping a .tflite model into a graph, or building a preprocessor that points at a model, should give a working TensorFlow Lite model unit out of the box. Today that unit has no built-in content: the adapter test has to pass a custom unit folder, and a graph whose unit references Drarelix.Units.TensorFlowLite.TfLiteModel with a file_path argument cannot be turned into nodes. The wanted outcome is that such a graph links without errors, that the generated C calls into the model, and that running it natively reports the missing TensorFlow Lite C runtime header instead of failing earlier.

TfLiteMultiIoFactory already knows how to expand a model into nodes through AddTfLiteNodes. Given a compound, a model path, an arena size and tensor types, it returns the ids of the set-input and get-output nodes. What it lacks is an entry point that a unit resolver can call to produce the unit's content from its arguments. So I'm adding a Build method that takes the resolver, the unit node and the parsed arguments. It has to read file_path and throw if it is missing or not a string. Then it resolves that path against the directory of the owning unit's file, because a dropped file is referenced relative to the unit, not to the process. If the resolver has no file path for the owner, I leave the path as given. model_arena_size is optional and defaults to 0 when it is absent or not an int.

I build a fresh compound with a random lowercased id. It needs an "input" tensor parameter and an "output" tensor parameter. I also declare file_path and model_arena_size as parameter inputs, since the unit's options are inputs of its content and linking probably expects every argument to map to one. I call AddTfLiteNodes with float32 in and out and the model's file name without its extension as the prefix. Then I wire the input node's "value" to the first set-input node and the first get-output node to the output node's "value". A model with several inputs or outputs would expose only the first of each here; that matches the single Input/Output interface of this unit, though it's worth a later look.

The tests need a real .tflite file in more places, so the flatbuffer writer moves out of TfLiteModelTests into a shared TfLiteFile.Model helper that ViperServices.Tests links in. The adapter test should drop the custom folder, write the model next to the h5, and assert that tflite_invoke( appears in the generated C. A graph test should swap the Scale unit for TfLiteModel and assert that link errors are empty. When the graph executes, it should assert that the error dialog mentions tensorflow/lite/c/c_api.h.